In mission 2 the level-2 key cannot actually be picked up. Nothing in the game sets it as collected, so the door near it stays shut unless a test forces the flag by hand. Walking into the key should collect it, make it vanish, show a "key collected" hint, and open the door. The mission tests should cover this through player movement alone, without poking at game state.

Today the mission-part test admits that no script collects the key. It shows the door's Animator staying disabled, then sets GameController_TLC.isKeyCollectedL2 directly and waits for the door to open. A real pickup needs a component on L2Key that sets the flag when the player comes close, turns on the objects the controller lists for after the key, and destroys the key. The scene builder places that key to the left of the door and registers KeyCollectedHint as the thing to switch on. In the test I replace the direct assignment with movement. After confirming the door is shut, the player walks left for 1.3 seconds. Then I assert that L2Key is gone and the hint is on. Walking right for 1 second should then enable the door's Animator and GeneralAssistant. The existing checks on the general reaching CornerPoint stay as they are.

I'm also tightening nearby behaviour these tests depend on. The kill helper presses "Aim" before each burst so shots land. In the ambush section I assert that Enemy5 fires no sound while it is still approaching out of range. The walk timings are the fragile edge. Walking 1.3 s left must get within 1 unit of the key, and walking 1 s back must reach the door's trigger. So the test should pin down both the key's disappearance and the hint, not only the door.